Several test classes each spawn a pack of creatures by hand: they make a SpawnSystem, build the spawn data for a prefab, then place the creatures in a row in one spawn roll. The same one-line incantation is pasted again and again, and the fight tests keep their own private variant that only ever spawns wolves. Each copy can drift, and any change to how packs are spawned has to be repeated everywhere. There should be one shared way to spawn a pack of any prefab, any size, at a chosen row, optionally with fixed ids, used by every test.

Right now each pack test in this file writes out the same setup inline. It makes a SpawnSystem through Make, builds a SpawnData with m_prefab set to Wolf() or Biter(), and maps Enumerable.Range over system.Spawn at x positions of -2 + 2i on z = -8, taking the Character from each result. One test is different. It spawns four biters starting at x = -3 on z = -6. The fight tests have a private Pack that takes uint ids, calls NextId before each spawn, and always uses a wolf prefab, with an overload that takes explicit positions.

So there are two versions of the same thing. One is hardwired to wolves but supports ids. The other is pasted inline in at least five places. I want one protected helper on the Host base class. It takes the prefab, a count, a z row defaulting to -8, and optional params ids. It spawns every member from one SpawnSystem in one frame, so the pack still comes out of a single spawn roll the way the inline code did. Putting it on Host rather than in a shared static keeps access to Make and NextId, which are instance members there.

I am dropping the explicit-positions overload instead of keeping it. Besides the other overload, its only caller puts one wolf at z = -25. That test can spawn two wolves in the row at -8 with ids 6 and 10, then move the first one's transform to -25 before turning it around. Doing this right after spawning, before any Run, should behave the same as spawning it there, though I should check that nothing reads positions during the spawn. The existing fight tests that passed ids 2, 3, 4 will no longer pin ids. I'm assuming those ids were just the default sequence and that no assertion depends on them. That assumption needs a look.

There are edge cases. If fewer ids than count are given, the later members take whatever id comes next, so the helper only calls NextId while i is below ids.Length. The four-biter test at z = -6 will now start at x = -2 instead of -3. That shifts the row by one unit. The test's only check is on the range of simultaneous attackers (1 to 3), which probably does not depend on exact placement, but I'll watch it. Because z is a positional default sitting before the params ids, callers who want ids must also pass z explicitly, as the timid-wolf test does with -8.

Beyond this file, the fight tests lose their private helpers and switch to the shared one, and any other test class with the same inline pattern should switch as well. The tests themselves are the check. Leader election, shared swing lessons, closing in and feinting, and the attacker cap should all still pass with the helper. The test that needs ids 6 and 10 should still see its bold leader out of sight and its timid wolf flee, which confirms that NextId is applied in order.